In the customer assignment screen, two problems need fixing. When the filter changes quickly, an older customer load that finishes late can still add its results to the list, or reset the loading indicator, after a newer load has started. Separately, if saving the commercial assignments fails, the error is silently swallowed and the user never learns that nothing was saved. Stale loads should be discarded, and save failures should be reported.

Today the load method waits briefly, then stores CancellationTokenSource.Token in the shared _currentCancellationToken field and passes that field to _loadCustomers. A later filter change probably replaces the source and overwrites that field, so once the awaited query returns nothing ties the results to the request that made them. The results are added to Customers even if that request was cancelled meanwhile. Likewise, the catch block sets IsLoading to false even when the failure was just the cancellation of a superseded load, which may flip the indicator off while the newer load is still running. I'll capture the token in a local, pass and check that local, and return early when it is cancelled: once after the await and once in the catch. Checking the shared field instead would reintroduce the race. One gap remains: a cancellation that lands partway through the foreach can still add some items.

For saving, the Task.Run body has an empty catch. I'll capture the exception into a local and, after the progress dialog closes, show it with DialogManager.ShowMessageAsync using the existing warning label resource. Showing it inside Task.Run would mean touching UI off the UI thread. LoadCustomers still runs afterwards either way, so the list reflects the real state. Tests should check that a cancelled load leaves Customers untouched and does not reset IsLoading, and that a throwing save produces a message.